When a ceramic scene loads, each area's own contour shape is never loaded. Only its clipped shape is loaded, and it is requested twice. Every area's shape and its clipped shape should be loaded, so that both contours are available once loading finishes.

In the loop over ceramicScene.areas, each area passes two tasks to AtomicTask. Both are guarded on ceramicArea.cliped_shape and both call LoadContoursAsync with cliped_shape. The first task duplicates the second, so ceramicArea.shape is never requested. The dedup described in the comment hides this: the repeated cliped_shape request is absorbed instead of failing, which is probably why nobody noticed. The fix is to point the first task at ceramicArea.shape, with its own null check falling back to Task.CompletedTask. I keep the same AtomicTask pairing rather than adding a separate loop, so progress counting stays as it is.

Edge cases: either field may be null independently. shape and cliped_shape may name the same resource, and the existing cache/request-set dedup should absorb that. The comment needs rewording to say the two calls cover the area's shape and its clipped shape. I still need to check that count matches two tasks per area. A test should load a scene whose area has distinct shape and cliped_shape and assert both contours are cached. It should also cover a null shape, and identical names producing a single entry.